In `TetrimoDragStep.GetFillableGridPieces`, the local set has a misspelled name, `clickabbleGridPieces`. It sits right next to the field `clickableGridPieces`, so the two are easy to confuse. The local should be renamed to match what the method returns. Behaviour must stay exactly the same.

Right now `GetFillableGridPieces` builds a `HashSet<GridPiece>` named `clickabbleGridPieces`. It walks `clickableGridPieces.gridPieces` and, for each index whose entry is enabled, adds `Grid.instance.gridPieces[i]` to the set. The local and the field differ by one letter. Anyone reading the loop has to look twice to see which is the source and which is the result. The result is really the set of fillable grid pieces, so I'll call it `fillableGridPieces` to match the method name. I'll keep the field and the loop exactly as they are.

This is a purely local rename. The set's type, the enabled check, the indexing into `Grid.instance.gridPieces`, and the return value all stay the same, so callers are not affected. I'm doing the same cleanup in `Tetrimo.TetrimoPiecesShareSameNearestPiece`, where the loop variable `nedxTetrimo` becomes `otherTetrimoPiece`. No test changes are needed, but any existing test should still return the same set for a given grid state.